In the tree control's drag-drop and drag-leave handlers, a throwaway Node object is built and then discarded each time the ancestor walk starts. This wastes an allocation on every drag event and makes the code misleading. The walk itself should stay exactly the same.

In treeControl_NodeDragDrop and treeControl_DragLeave, n2 is set to new Node() and then, on the next line, reassigned to n or node2. The fresh Node is never used. It is just garbage, and it makes a reader wonder whether constructing a Node has some side effect that matters. The loop that climbs n2.Parent while setting flag does not depend on the temporary object at all.

I'll declare n2 directly from the source node in both handlers. There's little to weigh: the only alternative is keeping the allocation, and it gives nothing. Null input still works, because the loop guard already checks n2 != null. This does assume the Node constructor has no side effects anyone relies on, which is probably true but worth a quick check. A test should confirm that dropping or leaving on nested and root nodes computes the same flag as before.